The chained TryRead overloads in System.Native.DeviceManagement can report success even when the inner try-read fails. In that case the caller gets true alongside a default(TOut) value and cannot tell a real read from a failed one. Any of the three overloads (no bound arguments, one, or two) should return false whenever the supplied tryRead delegate returns false.

Today each overload hands a lambda to source.TryRead. The lambda calls the user's tryRead and yields r on success or default(TOut) on failure, and the overload returns whatever the outer source.TryRead reports. That outer call only knows whether the element itself was read. It never sees the inner delegate's boolean, so a failed conversion gets through as success with a default value. The comment on the first overload even says the outcome depends on the element's own TryRead. To fix this I capture the inner result in a local, read, which starts at true. The lambda assigns tryRead's result to read and then branches on it, and the overload returns success && read. Starting at true does no harm: if the outer read fails before the lambda runs, success is already false. If the lambda is never invoked for some other reason, the result still depends only on success.

I apply the same shape to all three overloads and update the first comment. I avoid changing the lambda's signature or the source's TryRead, because that would touch other callers. One thing still needs a look: whether source.TryRead calls the selector at most once. If it calls it more than once, read only reflects the last call. Tests should pin down four cases for each overload. Inner false with outer true returns false. Inner true with outer true returns true with the value. Outer false returns false. The null-delegate check still throws ArgumentNullException.